The local variables in ReadLaneOnly have names that say the wrong thing, and this makes the band-detection parsing hard to follow. The flag that records whether automatic band detection is on for a channel is called coArea, with a comment about the profile being calculated automatically. The value that holds the edge detection method is called shape. There is also a local called element that is declared but never used. The variables should be named for what they actually hold, and the dead declaration should go, so that readers can check the conditional grid rows against the XML fields. The output must stay exactly the same.

ReadLaneOnly walks the XML with a switch on element names. When it reaches the minimum slope, it sets coArea to whether the value differs from "65535". If coArea is true, it adds the "Automatic Detection: Yes" and "Minimum Band Slope" rows. The NoiseFactor, PercentMaxPeak and MaxPeakMeasure cases each break early when coArea is false. The EdgeMethod case stores its value in shape and adds an "Edge Detection Method" row. EdgeParameter then checks shape against "Fixed Width" or "Percentage" to choose its label.

The names point the wrong way. coArea suggests some area or profile calculation, and its comment says the profile is calculated automatically. What the code really tests is the slope sentinel that turns automatic band detection off for this channel. shape suggests geometry, but it holds the most recent EdgeMethod string. Both are easy to misread next to fields like position and handles. element is declared and never read, so it is only noise. I want automaticDetection and edgeMethod, because those names match the grid labels and the XML element names they come from, and I'll rewrite the comment to match.

I'm keeping this a pure rename. I thought about replacing the early breaks with a single guard, or tracking the edge method as an enum. Either would change the control flow in a method I'm only trying to make readable, and the string comparisons against "Fixed Width" and "Percentage" already match the stored text. The initial value of true stays, so files without a minimum slope element still show the three detection parameters. The edge method still starts as an empty string, so an EdgeParameter that comes before any EdgeMethod still adds nothing. Before deleting element, I need to check that nothing later in the method reads it. The other locals stay as they are.

Nothing outside this method should need to change, since these are locals. A test should load a lane whose minimum slope is "65535" and confirm the noise factor, percent max peak and max peak measure rows are left out. It should load one with a real slope and confirm those rows appear. It should also check that EdgeParameter is labelled by the preceding "Fixed Width" or "Percentage" method and is left out for any other method. In each case the grid should be the same as before.